LINQ queries break when a captured value is not a plain closure local. Examples are a property of an anonymous object (f.Ages, f.MinAge), a static field, or a value placed on the left of ==. QueryUtility.In over such an array, and comparisons against such values, throw or translate wrongly. They should all become ordinary converted parameters.

Today the In handler for a MemberExpression collection casts memberPara.Expression straight to ConstantExpression. It then reads a PropertyInfo or FieldInfo by hand. That only works for a local captured directly in the closure. A static field has a null Expression, so the cast yields null and reading its Value then throws NullReferenceException. A nested access like f.Ages has another MemberExpression there, so the cast throws. The args.GetValue helper has the same single-constant cast, and the member-expression processing in the command builder duplicates it as well. Rather than patch three copies, I'm making the shared helper walk the whole member chain from a captured or static root, and calling it here through args.GetValue. Then In, comparisons and StartsWith all agree.

A null array still makes CreateParametersFromArray throw ArgumentNullException, and I keep that. Tests should cover In over an anonymous object's array, a nested MinAge comparison, a static field, and null == p.Name giving "is null".